The test that adds a survey question over the API is awkward to read. It packs the returned id and the new question's title into one tuple comparison, and it fetches the template twice. It should check that the returned id is the id of the last question in the template. It should check the order of all titles, read from a single fetch of the template, so each assertion states one thing.

Right now the test posts "Pregunta" to the category's question endpoint, then calls TemplateAsync and takes the last question. It compares a tuple of (SurveyQuestionId, "Pregunta") against (the id read from the response, the title). After that it calls QuestionTitles, which probably fetches the template a second time, to check the order Escucha, Explica, Pregunta. The tuple hides which half fails when something is wrong. The title check is also redundant, because the ordered-titles assertion already requires the last title to be "Pregunta".

I plan to fetch the template once and keep its Questions. The first assertion checks that the returned id equals the last question's SurveyQuestionId. The second checks that the titles, taken straight from that same list, are Escucha, Explica, Pregunta. Reading both from one snapshot means the id and the order come from the same state of the template. This test probably no longer needs QuestionTitles, but other tests may still call it, so I leave it alone. The test still pins down the same things: the new question is appended at the end, and its id comes back in the response.